Constructing analytic surfaces such as cylinders, cones, spheres and tori forces callers to pass both the UV-swap flag and the inside-out flag every time, even though almost every caller wants both false. This clutters construction code and invites argument-order mistakes. Callers should be able to leave these two trailing flags out and get the ordinary orientation.

Each IwCylinder constructor takes bSwapUV and insideOutFlag as required trailing parameters and passes them unchanged to the base constructor. That covers the angle-and-height form, the IwPeriodicUVDomain form, and the radius-only form, which passes a 0.0 semi-angle to the base. So every call site has to spell out "false, false" for the common case. I'll give both parameters a default of false. The other option would be extra overloads that leave out the flags, but that roughly doubles the constructor count. With several overloads already differing only by a middle parameter, it could also create ambiguity.

Defaults keep every existing explicit call compiling and behaving as before. Because C# requires optional parameters to come after required ones, bSwapUV can only become optional if insideOutFlag does too, and they already sit last. The same defaults go on the base-class constructors that IwCylinder chains to, and on the sphere, torus and the constructor taking crAnalUVDomain, so the family stays consistent. Whether any of the new shorter argument lists collides with another overload at a call site still needs a check.

A test should confirm that leaving both flags out gives the same swap flag and orientation as passing false explicitly.